The planes manager's sort popup covers only the sort keys, the sort direction and a reset. The planes model can already put a prefix before and a suffix after the name of each new linked (child) plane, and it can lock either one, but none of this reaches the popup. Users have to accept the default names and rename each new linked plane by hand. The popup should let users edit the child prefix and suffix, show whether each is locked, and let them lock each one on its own. A locked box should become read-only.

SortPopupViewModel wraps the native ISortPopup model. Its constructor builds one wrapper per sort key, each from the model's editable value of the same name, and adds ActiveSortDirection, ActiveSortDirectionCommand and SortResetCommand. SortResetCommand is a RelayCommand that calls Module1.InvokeModel with "SortReset". Every member registers a destroyer. The destroyer sets m_InPropertyDestroyer, nulls the field, raises PropertyChanged for the name and disposes the old object if it is IDisposable. The model already holds the child-naming state: PlanePrefixChildren, PlaneSuffixChildren, PlanePrefixIsLocked, PlaneSuffixIsLocked, plus LockPrefix and LockSuffix functions. The view model exposes none of it, so the view has nothing to bind to.

For the four values I want plain CLR properties that read and write through Module1.GetModelValue and Module1.SetModelValue. I don't want to wrap them the way the sort keys are wrapped. A text box can bind straight to a string property. The lock flags only drive read-only state in the view, so an editable wrapper with its own lifetime adds nothing. Because these properties keep no local copy, the model is the only source of truth. The ordering of the new names comes from the model and needs nothing here. I still need to check one thing: does the base class turn the model's change notifications into PropertyChanged with the same names? The view needs PlanePrefixIsLocked announced when a lock command flips it.

For LockPrefix and LockSuffix I'll use Module1.NewModelCommand rather than copying the RelayCommand-plus-InvokeModel pattern from SortResetCommand. It probably gives a command tied to the model's function, so it can likely follow the model's own notion of whether the function may run. A RelayCommand always reports that it can execute. Each command gets a field, a getter marked with a DisplayName attribute matching its property name, and a registered destroyer. The destroyers follow the existing one exactly, dispose included, because the model-made command may hold a subscription that teardown has to release.

Edge cases. After teardown both command getters return null, as SortResetCommand's does. Bindings see that through the PropertyChanged the destroyer raises. The string properties may come back empty or null from the model, and I pass that through unchanged rather than making up a default. The two locks have to stay independent: locking the prefix must not touch the suffix flag. Whether LockPrefix toggles or only sets is the model's business. The view model should not guess and cache the result. I'll extend the constructor's doc comment to name the two new commands.

Elsewhere, SortView changes from a sort-key popup into the prefix and suffix editor. Each text box binds its IsReadOnly to the matching lock flag, and a lock button binds to each command. Its constructor's comment should say so. The XAML and any styling live in files I still need to update. The generated native interface must really carry these exact value and function names. The string lookups fail only at runtime, so I'll confirm them against the model.

The test sets the prefix to "Op " and the suffix to " A", then runs CreateNewPlaneRelativeToWCSFrontCommand. The last child of the root group should be named "Op Front (Top) A", and its linked parent should be "Top". That proves the setters reach the model, and that the model uses both strings when it names a linked plane. The test then executes LockPrefixCommand. It asserts that PlanePrefixIsLocked was announced, that it reads true, and that PlaneSuffixIsLocked stays false. That covers the notification path, the lock itself and the independence of the two flags.